Every caller that reads or updates a core setting casts its own setting enum to CoreSettingType first. DigitalKeySettingTypes, AssistedLivingSettingTypes and SharedSettingTypes values all go through this cast. It is noisy. It hides which setting family is in use, and it lets any integer-backed enum slip through without the compiler noticing. The settings manager should accept these module setting types directly, so call sites stay readable and typed.

In the Tyra depassivation check, settingsManager.GetCoreSetting<bool> is called with (CoreSettingType)DigitalKeySettingTypes.EnableBatteryDepassivation. That happens once in the combined condition, together with the resistor, firmware major 13 and battery threshold checks, and once more in the debug log. The same cast shows up in the B3FOTA start check, the critical battery helper, the Harald seed and login code, and several requests that read B3fotaEnabled, DeviceId or the deny delay. One request writes DeviceBluetoothAddress through UpdateCoreSetting. The cast exists because the settings API probably only takes CoreSettingType. I want the settings side to accept the module enums itself, probably through typed overloads or a generic constraint. I prefer that to adding a local helper in each module, because it fixes every caller in one place and stops arbitrary casts.

The behaviour has to stay identical. The same underlying value must resolve to the same stored setting, and the depassivation condition and the log text are otherwise untouched. All call sites in these modules move together, UpdateCoreSetting included, so no mix of styles is left behind. I still need to check whether any other callers rely on the cast form and whether overload resolution could become ambiguous. A test should pin down that reading a module setting by its enum returns the same value as the old cast path, both for bool values like EnableBatteryDepassivation and for TimeSpan values like CriticalBatteryDenyLockCommunicationDelay.